The how-to-play "next" button does not stay with the how-to-play window as the window scales and moves. Also, finishing the first start is never recorded, so the next launch shows the privacy policy again. The button should track the window, and a second launch should open straight on the start button.

In the title scene, NextButton is built with howToPlay as its parent. The window sits under howToPlay and is placed by its own AutoScaleSprite. Because the button hangs off howToPlay, the window's scaling never reaches it, and the fixed 60f value (probably a vertical offset) only fits one screen shape. I want the button parented to the window, so it goes where the window goes. Reparenting alone is not enough, though: the window's AutoScaleSprite moves only children that are marked with AutoScaleSprite. So the button gets that component too, and its offset drops to 0f so the window's placement decides the position. The 600×300 BoxCollider size stays as it is. The message target stays howToPlay, so the NextHowToPlay message still reaches HowToPlayGUI.

The second part lives in TitleManager.OpenHowToPlay. It saves the player data but never sets IsFirstStartUp, so the first start never ends. I set the flag just before Save(). The session test should then start the program again in the same data directory. It should assert that StartButton is present and that PrivacyPolicyGUI and HowToPlayButton are absent.